The desktop test for received invoices cannot choose the supplier the way a user does. Typing "dodav" into the invoice card's Subjekt lookup lists nothing, so the test sets the supplier straight on the record and skips the UI. The seeded supplier "Dodavatel a.s." should appear in that lookup and be selectable from its drop-down, so the test covers the real user path.

The seed code creates "Dodavatel a.s." through a BankovniUcet carrying an account number and bank code, whose Subjekt is a new Firma carrying a name, Ico and Dic. The Subjekt lookup on the FakturaDosla card lists no subject for this firm, and the received-invoice test works around it by assigning faktura.Subjekt in code. The likely cause is that the lookup on a received-invoice card offers only firms flagged as suppliers, and the seeded firm never sets JeDodavatel. I still need to check the lookup's criteria to confirm this. Setting JeDodavatel = true in the seed data is the smallest fix and matches how a real supplier would be recorded. Loosening the lookup filter would instead change what the product shows users. "Odběratel s.r.o." stays a customer and should stay out of the list.

Dej looks the firm up by name first, so a database seeded before this fix probably keeps the old record without the flag. The test should run against a fresh seed. With the data fixed, the test can type "dodav" key by key into the Subjekt lookup, wait until the popup is open and has rows, click the "Dodavatel" row, and assert that the focused invoice's Subjekt is the Firma named "Dodavatel a.s.".